In both `PeriodicJob` constructors, the local `TimerCallback` delegate is called `timer`, which is easy to confuse with the `_timer` field it is passed into. The delegate should get a name that says it is a callback, so the constructors read clearly. Behaviour must not change.

Each `PeriodicJob` constructor, the sync `JobCallback` one and the async `AsyncJobCallback` one, builds a `TimerCallback` that wraps the user's callback in a try block. It stores that delegate in a local named `timer`, then passes it to `new Timer(...)`, and the result goes into `_timer`. A reader sees `timer` and `_timer` side by side and can easily take the local for a `Timer` instance, not the delegate handed to one. I'll rename the local to `timerCallback` in both constructors, since that matches its type and its role.

This is only a rename inside each constructor's scope. The `Timer` arguments stay the same: the callback, a null state, `dueTime ?? TimeSpan.Zero`, and `interval`. The try block, `_timer`, and `Stop` are untouched, so nothing outside this file needs to change. No new test is needed. Any existing tests around periodic firing and due time should still pass as they do now, which confirms nothing shifted.